Setting a PWM duty cycle on an output channel has no effect on the device, or it writes to the wrong place. The write targets register 0x0C plus the channel index, but the duty registers begin at 0xC0 (192), which is where the duty read-back already looks. Writes should reach the same duty register that reads return, so a value that is set can be read back.

The duty write builds a Modbus string for slot 6 with function byte 02. It uses the register 0x0c + chIndex, then the duty in tenths split into a high byte and a low byte. The read path uses slot 3 and formats 192 + chIndex, which is 0xC0 + chIndex. So the write lands at 0x0C and up, while the read starts at 0xC0. The two hex values look like transposed nibbles, which probably explains the typo. I change the write address to 0xc0 + chIndex so both paths point at the same register block. I also fix the write comment, and I make the read comment neutral, since 0xC0 is no longer the base for reading only.

The byte layout of the duty value stays as it is. For example, 45.5 becomes 455, which is sent as 01 C7. The register still has to fit in the {2:X2} field. With base 0xC0 that holds only while chIndex is at most 63, and real channel counts should stay well inside that. A test should check that a duty of 45.5 on channel 0 produces "… 06 02 C0 01 C7". It should also check that the write and read registers match for each channel index.